The moon phase window is out of step with the rest of the program. Its full-moon checks and its Calcs menu (Rise/Set, About, Home) are written against names that do not match the values the phase data and the shared form-switching routine actually use. So the window either fails to build or cannot reliably spot full moons and send the user to the right screen. Full moons, including blue moons, should be labelled correctly on the calendar, and each menu item should open its intended window. Without this the moon phase feature cannot be used.

When frmMoonPhase draws the calendar, it walks three sorted arrays of phase entries: m_audtPrevPhases, m_audtCurrPhases and m_audtNextPhases. When an entry's dtDate equals the day being drawn, it checks whether iPhase is a full moon. If so, it writes "Full", or marks a blue moon when the current month's full moon sits at index 2. That check compares against MoonPhases.FullMoon. The iPhase values are probably filled in by the ephemeris code, so the comparison should use the constant that code uses, clsEphemeris.NewFull.iFull. Otherwise a full moon is never recognised, or the code will not compile at all.

The three menu handlers call GoToForm with COMMANDTYPE.eRISESET, eABOUT and eHOME. In modCommon, GoToForm selects on integer constants: g_iFUNC_RISESET, g_iFUNC_MOONPHASE and g_iFORM_ABOUT, plus a main-form value. The handlers should pass those constants, g_iFUNC_RISESET, g_iFORM_ABOUT and g_iFORM_MAIN, rather than a separate enumeration whose values might not line up with the Case branches. I'd rather point the form at the existing constants than add an enum just for it, since the routine is shared and every other caller probably passes the same constants. It still needs a look whether COMMANDTYPE or MoonPhases is used anywhere else.

Alongside this, GoToForm now creates a new frmRiseSet or frmMoonPhase when the cached one has been disposed, not only when it is Nothing. Without that, closing the moon phase window with its close box and then choosing it again would try to show a disposed form. The calendar logic itself stays as it is: the ascending-order matching, the blue-moon rule for the third slot, and the handling of the previous and next months. Only the phase constant it compares against changes.

A test should draw a month with a known full moon and check that the day reads "Full". It should also use a month with a full moon in the third phase slot and check for the blue-moon label, and check a full moon falling on a leading or trailing day from the neighbouring month. For the menus, each item should open Rise/Set, About or the main form. Closing the moon phase window and reopening it should also work.